The breach outlines drawn on a structure in a results geometry do not always agree with the breach that the structure layer itself plots. The breach start and end stations are looked up with the animating layer's current profile index, not the profile of the selected results map. So the drawn breach can show a different profile from the one selected, or show one when no profile is selected. Breaches should be drawn only for the selected profile results map, at that map's profile, so the map and the structure plot agree.

When the geometry is a result file, the per-feature geometry builder in RenderBreachesOnStructure casts the selected tree node to IAnimatingLayer. It passes iAni.CurrentProfileIndex to StructureLayer.TryReadBreachStartEnd, then clips the structure centerline between the two returned stations. That index is an animating-layer notion and need not match the profile the user picked on a results map. StructureLayer.PlotLayer takes its index from the selected results map instead. So the two views of one breach can disagree. They can also disagree when the selected map is not a profile map at all, because the animating index still yields a breach.

I will follow the plot's rule and not invent a second one. I will TryCast the animating layer to RASResultsMap. If it is not a results map, or its IsProfile is false, the function returns Nothing and no breach is drawn. Otherwise it reads the breach with resMap.ProfileIndex. Returning Nothing is already the function's way of saying "no breach here", so the renderer should need no new handling. I still need to check that the cached polygon and its validity flag are invalidated when the user switches between profile and non-profile maps. The existing comment about changing the selected animating layer suggests they are, but this needs a look.

While I am in the file I will drop the Utility. qualifier on DataColumnViewState and Symbology. Symbology's own file now refers to RasMapperLib.SurfaceFill, and other code uses Global.Utility. This probably means the unqualified names resolve to the intended types here, but the build will confirm it.

A test should select a profile map and check that the breach segment matches the stations read at that map's ProfileIndex. It should also check that a non-profile results map, and an animating layer that is not a results map, produce no breach geometry.